When a "Statement Summary" report is open, the toolbar shows the group on/off toggles, the follow-up control and the headers control. Those only make sense for the "Statement Detail" reports' records, so on summary reports they confuse users. Show them only on detail reports. Keep the bank/GL summary and detail buttons on both statement kinds.

Right now one loop sets the visibility of btnBankSummary, btnBankDetail, btnGLSummary, btnGLDetail, btnBankGLDetail_Toggle_Group_On, btnBankGLDetail_Toggle_Group_Off, ToolFollowup and ToolHeaders from bolStatement. bolStatement is true when strRpt matches either "* Statement Summary" or "* Statement Detail". The four bank/GL navigation buttons belong on both statement kinds. The grouping toggles and the follow-up/headers items act on detail records, so showing them on a summary report is wrong.

I'll keep the existing loop for the four navigation buttons. I'll add a second loop that ties the other four items to strRpt Like "* Statement Detail". I could add a second boolean, but the inline Like test matches the style of the nearby lines such as mnuQuickPayTransactions, and it is clear enough. All eight items are still hidden for non-statement reports. The toggle handlers themselves probably need a look, in case something else makes them visible again. A test should open one summary report and one detail report and check each item's Visible state.